VoidSale, which takes a VoidSaleByRecordNoRequest, sends the VOID to the terminal with only the invoice number as the ECR reference. It ignores the record number the caller supplies. The void should name the original transaction by its record number so the terminal can find the sale to cancel.

Today VoidSale builds a request with TransactionType VOID. Its TraceInformation holds only EcrRefNum, set from req.Transaction.InvoiceNo. The request type is VoidSaleByRecordNoRequest and it carries req.Transaction.RecordNo, but that value never reaches the terminal. The terminal can only match the void by ECR reference. That works only if EMVSale used the same invoice number, and it breaks whenever one invoice number covers more than one sale. The fix is to fill OrigRefNum in the same TraceInformation initializer from req.Transaction.RecordNo and keep EcrRefNum as it is. I keep both fields rather than replace the invoice reference, since the invoice reference probably still helps with reconciliation on the ECR side. The summary comment needs updating to describe both references.

Edge case: RecordNo may be null or empty if a caller never stored it. It still needs checking how the terminal treats an empty OrigRefNum. I don't know whether the isGSeries path builds TraceInformation the same way, so that needs a look. A test should check that the outgoing void request has OrigRefNum equal to RecordNo and EcrRefNum equal to InvoiceNo.